Game state leaks from one test into the next. The shared test base class only resets the few debug toggles it knows about by hand. Any other static field in the game, such as a counter, cached list, array or manager reference, keeps whatever the previous test left in it. This makes results depend on test order, and every new static needs its own manual reset line. Each test should instead start from the static state a fresh process would have, without a hand-kept list. Purchase-related test state should also start cleared.

Right now the `GameTest` constructor sets the invariant culture, calls `Engine.Reset()`, and then explicitly sets five `TestTool` flags to false (`isNeedBonus`, `isNeedBigWin`, `isNeedFreeSpin`, `isNeedFiveKind`, `isNeedJackpot`). After that it registers scenes, loads scene 0 and steps once. Nothing else in the game's static state is reset, so whatever one test writes into a static survives into the next. Adding resets one at a time is fragile and will always lag behind the code.

My plan is to capture a snapshot once, then restore it before every test. On first use I walk every type in the game assembly, which I reach through `typeof(DataManager).Assembly`. I skip generic type definitions, because their statics can't be read without type arguments. For each type I force the static constructor with `RuntimeHelpers.RunClassConstructor`, so initializers have already run before I read anything. I record every static field that is neither a const nor readonly. Restoring writes those values back. Arrays and `IList` values must be copied on each restore, otherwise a test that changes them in place would corrupt the snapshot itself. Arrays get `Clone()`, and lists get a new instance of the same type built from the stored one. This also covers the `TestTool` flags, so their manual reset can go. I also set the purchase test hook's approval flag back to false so store behaviour starts from its default.

The snapshot is taken after `Engine.Reset()` in the first test's constructor, which is probably close enough to process start. I still need to check that no class constructor has side effects that would fail in the test host. A test should change a static, for example a `TestTool` flag or a list held by a manager, and a later test should see the original value. That check should pass regardless of the order the tests run in.